The customer order-time calculation in CustomerController does not compile against the current spice and bottle types. The bottle lookup is stored in the wrong type. Every spice slot is also compared against the roots enum's NONE, even where the slot holds a different spice kind. The estimate should build again and should count an ingredient only when that slot actually holds a spice.

The method adds a default per-ingredient time for the base, then adds it again for each spice slot in the customer's order that is not empty. The default time comes from the classic bottle's boilTime. Today the result of CGameData.Instance().GetBottle(EBootle.CLASSIC) is assigned to an EBootle, and then boilTime is read from it. An enum has no such field, so I need to hold it as a CPotionBottle. The spice checks all use ESpice_Roots.NONE, while potionSpice1, 2, 3 and 5 are probably typed as small powder, big powder, monsters and mushrooms. In C#, comparing across enum types does not compile, so each slot needs its own enum's NONE.

Other files are being moved to a consistent NONE sentinel per spice enum (ESpice_Mushrooms.NONE, ESpice_Roots.NONE and so on), replacing the Unknown/ESPICE_NONE variants. I follow that rather than casting to int, which would hide the type mismatch. I leave potionSpice4's check alone, since its type still needs a look. The Polish comment notes that serving style is ignored, and I keep that. A test should pin that an order with no spices yields one boilTime, and that each filled slot adds one more.